The map set Properties form's chromosome percentage counts maps, not sequence. A map set with one 3,000 bp chromosome and one 1,000 bp scaffold shows 50% instead of 75%. It should report the share of total sequence length held in chromosome maps.

Right now textBoxChromPerc is ChromosomeMapsCount times 100 divided by MapsCount, guarded by MapsCount being above zero. Small scaffolds weigh as much as whole chromosomes, so for physical map sets the figure says little about how much of the assembly sits on chromosomes. The result already carries lengths (MapsLength, ChromosomeMapsLength), so I can compute the share by length and change the guard to MapsLength above zero. That keeps the empty box instead of a division by zero. textBoxChromCount stays a count. I need to check how the length fields are filled for non-physical sets, probably zero or missing, which would give an empty box, and I also need to check that inactive map sets are still summed.

The test builds an inactive physical map set holding a 3,000 bp map on a chromosome and a 1,000 bp scaffold map with no chromosome. It then waits for the form to fill and expects the box to equal 75.0 formatted N3 with a percent sign. The old count-based value would be 50%, so the test tells the two apart.